On the JXSZD (machine) bill, 退回 is available to anyone once a bill is marked reported. That includes the project that reported the machine. Only the branch the machine was reported to should be able to reject it. A rejection should also put the machine out of effect. Today a rejected machine can be reported again, left unapproved, and still be put on the ledger by the branch. The rule is needed so that rejection means something and ledger entries reflect only approved machines.

Today `CanReject` in the bill template only checks three things: the bill is not empty, it has an `XTDJRecord`, and that record has `DJReported` set. Nothing ties the action to the organisation that received the report. So the reporting project sees 退回 enabled right after `acReportNext`. The reject path then clears `DJReported`, sets `SHBZ` to `SHBZ_SPWTG` and calls `TrackReport(r, false)`, but it leaves the effect flag `SXBZ` as it was. A machine that was in effect before the rejection probably stays in effect. After it is reported again it can go onto the ledger through `acJRZCTZ` without approval.

The receiver of a report is already recorded: `ReportFlowTrack` rows carry the bill's `DataID` and the receiving `JSJGID`. I will make `CanReject` look up a row matching `XTDJRecord.ID` and `ModuleContext.OrgID`, and treat a missing table as not rejectable. I prefer this to comparing the bill's own `CQJGID` or some org field on the record. The track reflects where the bill was actually sent, and it works the same for every template subclass. In the reject action I will also call `SetSXBZ(r, false)` alongside the other state changes, so the rejection and the loss of effect are saved together.

The test should run a JXSZD bill for `JXID` 11 with `CQJGID` 2 through save, flow-next and report-next. It then checks the following. 退回 is disabled for the reporter. It is enabled for org 2, which then rejects. The reporter reports again. After a restart, so the state comes from storage, `acJRZCTZ` is disabled for org 2 and `SXBZ` is false.